The speed governor configuration tool does not build, because the main form relies on state it never declares. Speed selection, frequency channels, start-up save tracking, fault flags, radio-button handling and log scrolling are all affected. It needs to compile and run so the governor can be configured again.

The form's fields region holds only the speed-history queues and a Random. The rest of the form probably already reads and writes names such as _speedSelection, _frequencyChannel, _frequencyChannel1, _realSpeed, the six status flags, _activeButtonTag and _inputTextStore, and that is why the build fails. The fix is to declare them as private fields in that same region, next to the queues. I will make the register-backed values ushort to match 16-bit Modbus holding registers. The fault indicators become plain bools, and _startUpConfigSavedCount is an int counter. All of them start at their defaults, so every status reads false until the first reply arrives. I still need to check how each one is used to confirm these types.

For scrolling, I am adding the WM_VSCROLL constant and a user32 SendMessage import. That scrolls a text box directly, probably without moving the caret or selection the way ScrollToCaret would. Tests should cover three things: the form builds against the new BaseTerm, Password and Settings classes, the status flags update from replies, and the log view scrolls to its end.